Building a TCP signal packet frame currently means passing the message identity and version by hand every time, even though they are always the TCP signal packet message and the current version. Callers want a short way to create one from producer, header flags, direction and session identity, with or without a UTC time, so they cannot get the identity or version wrong.

Today TcpSignalPacketFrame has full constructors that take producerIdentity, messageIdentity, highestSupportedVersion, headerFlags, direction and sessionIdentity, plus an overload that also takes a UtcTime. Every caller has to supply MessageIdentity.TcpSignalPacketMessage and CurrentVersion itself. The other frames in this round of work, such as TraceRouteFrame, TraceRouteTimeoutFrame and the Rohde & Schwarz spectrum frames, are getting constructors that fill in their own message identity, so this frame should follow the same pattern.

I add two short overloads, one without a time and one with UtcTime. Each chains to the matching full constructor with MessageIdentity.TcpSignalPacketMessage and CurrentVersion, so the field assignment stays in one place. I keep the full constructors, since subclasses or deserialization may still need to pass another identity or version. Existing callers that spell out the identity can probably be moved over later, but that needs a look. A test should check that each short overload produces the TcpSignalPacketMessage identity, CurrentVersion, and the given flags, direction, session and time.